After we send a batch to the tax agency's SII service and read the per-line reply, every affected record gets the error code, the error description and the presentation date copied onto it. The registration state for each line (whether it was accepted or rejected) is not kept on the in-memory record. It only goes into the history SQL. Anything that later looks at the record cannot tell how that line ended up. We want each record to carry its returned state alongside the error details, for every kind of submission.

In the intra-community operations handler, both response loops do the same thing for each matching `Facturas.OpIntracomunitaria` found by `lstOpIntracom.FindAll` (matched on issuer NIF, series number and invoice date). They set `aeatErrorCodigo`, `aeatErrorDescripcion` and `aeatFechaPresentacion` from the reply line, then append the history statement from `M_GetConsultaRegistroEnvio`. `oLinea.EstadoRegistro` is passed to that statement and is checked against `Incorrecto` to set the batch error flag. It is never assigned to the object. So the record holds the error text but not the state that gives that text its meaning.

The fix is to set `aeatEstado` from `oLinea.EstadoRegistro.ToString` in both loops, next to the other `aeat*` assignments. I store the enum's name rather than its numeric value, and I do the same in every other response handler: invoices, payments, insurance operations and the query path. That way all record types look the same to whoever reads the property. I don't change the history statement or the `bHayErrores` logic. I still need to confirm that `aeatEstado` exists as a string property on the shared base these records use, and to look at whatever reads it.

Edge cases: several operations can match one reply line, and each one gets the state. Lines with no match are still skipped. A test should feed replies with a correct state and an `Incorrecto` state and assert that every matched operation carries the matching enum name. It should also check that the code, description and presentation date stay as before.